The client modules still depend on the old EVMETOR.FOOD.ExControls control library. The controls they use now live in other libraries: labels and title panels in EVMETOR.Win.Controls, text boxes, check boxes and frame panels in EVMETOR.Renbenor.ExControls, buttons in Microsoft.WinControls.Browser, and grid-related types in EVMETOR.ExControls. This sheet form, which has a card-reading button, still declares and constructs its fields from the old namespace. It needs to reference the controls where they live now, so that it builds without the old library and looks and behaves as it does today.

This form imports EVMETOR.FOOD.ExControls wholesale. Its designer region declares and constructs lbmeno, lbSheetNo and lbOrderAmt as EVMETOR.FOOD.ExControls.LabelEx, txtComments and txtSheetAmt as TextBoxEx, and btnGetIC as ButtonEx, all fully qualified to that namespace. Each is created with this.components as its container. Once the old library is gone, none of these names resolve, and any unqualified use of types like GlobalFormatType, PriceGrantType, AlignmentMethod or DataColumnParm elsewhere in the file breaks too. I expect those types appear in column setup further down, but I still need to check that.

The cause is the split of the old library into several new homes. The mapping I am applying across forms is this. LabelEx and PanelFrameTitleEx go to EVMETOR.Win.Controls. TextBoxEx, CheckBoxEx, PanelFrameEx and PanelEx go to EVMETOR.Renbenor.ExControls. ButtonEx goes to Microsoft.WinControls.Browser. DataGridViewEx and the column and format enums go to EVMETOR.ExControls. In this file I change the designer fields and their constructor calls to the fully qualified new names. That matches how the designer writes them and how the neighbouring forms in this pass are being edited.

The obvious alternative is to swap the single using for three or four namespace imports. That is risky. EVMETOR.Renbenor.ExControls is imported wholesale, and it probably also defines some same-named types, perhaps its own LabelEx or ButtonEx. Importing EVMETOR.Win.Controls and EVMETOR.ExControls as well would make short names ambiguous. So I import only EVMETOR.Renbenor.ExControls as a namespace. I pull in GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm through per-type using aliases to EVMETOR.ExControls, sitting next to the existing MsgBox alias. Some other forms also alias ButtonEx, LabelEx or PanelFrameTitleEx because they use those short names in code. This file's designer uses full names, so I only add aliases for the types its non-designer code might reference unqualified. If the compiler reports an unresolved or ambiguous LabelEx or ButtonEx in the body, I add those aliases as well.

Several edge cases need watching. First, each new control type must still offer a constructor taking an IContainer. The calls keep passing this.components, and if any replacement lacks that overload the build fails. Second, properties the designer sets on these controls, such as format type or alignment settings, must exist with the same names and enum types on the new classes. Third, btnGetIC moving to Microsoft.WinControls.Browser.ButtonEx is the most unusual mapping. Its Click wiring to the card-read logic needs a look, to confirm the event and any custom properties carry over.

Other forms need the same treatment: the other FrmSheet modules and the Pos item-selection form. Further files beyond those probably do too. Each one gets the same namespace swap, plus aliases for whatever short names it uses. Any UControls like UCTextLine or UCSearchCodeName that inherit from old ExControls types are a separate concern. They stay referenced by their EVMETOR.FOOD.Client.UControls names here.

For verification, the main check is that the project compiles with no reference to EVMETOR.FOOD.ExControls. A designer round-trip should open the form and save it without the designer rewriting the types. Beyond that, a smoke test should open this sheet form. It should confirm the labels, comment and amount text boxes render and accept input as before. It should also confirm that pressing btnGetIC still reaches the IC-reading handler.